In the thread info helpers, the JSON serializer local in both SaveThreadInfoData and OpenThreadInfoData is named serializer_in. That name suggests input only, which is misleading in the save path, where it writes. The names should describe what the variable is, so readers aren't confused about direction. Behavior must stay the same.

Both SaveThreadInfoData and OpenThreadInfoData build a DataContractJsonSerializer for ThreadInfoData and store it in a local called serializer_in. The save method then calls WriteObject on a truncated or newly created stream, and the open method calls ReadObject on a stream that is either opened for reading or freshly created. The "_in" suffix is accurate only for reading. In the writer it reads as a copy-paste leftover and makes the code look as if it mixes up input and output. Each method builds its own object for one job, so a neutral name, serializer, fits both methods.

I could instead name them serializer_out and serializer_in. But each method uses its serializer in only one direction, and the method names already say which. A single name keeps the two methods symmetric. This is a pure local rename, so the stream handling, the FileMode.Truncate choice, the catch block and the return value all stay the same. No test should change. Existing round-trip save and open tests, if any, should still pass unchanged. No other files are being touched, so nothing else needs a look.